In the overlapping lifecycle container, if playback is interrupted right after the next unit has started but before the previous unit's finish has begun, that previous unit is never finished. Only the last unit gets finished, so earlier units can leak. Every started unit should be finished exactly once, however playback ends.

In the play loop, each step saves `_current` into a local `previous`, moves `_current` to the next unit, and awaits its `StartAsync`. There is a conditional block before the overlap that probably exits early, for example on cancellation. Only then does `Task.WhenAll` run `previous.FinishAsync` alongside `_current.PlayAsync`. `OnFinishAsync` finishes only `_current`. So if `StartAsync` throws, or the loop leaves before the overlap, the older unit has started but nothing will ever finish it, because `previous` is a local.

I'll keep that pending unit in an `_previous` field. It is set before `StartAsync`, so a throwing start is covered too. It is cleared just before `Task.WhenAll`, because from that point the loop owns the finish, and finishing it again in `OnFinishAsync` would call `FinishAsync` twice. `OnFinishAsync` then finishes `_previous` first, clears it, and finishes `_current`, so units still finish in start order. The doc comment needs updating to match.

A test should interrupt playback after the second unit starts but before the overlap, and also make `StartAsync` throw. It should check that both units are finished exactly once, with the earlier one first. A normal full run should still finish each unit only once.